DecodeBase64String throws when given Base64 input that lacks trailing "=" padding. Unpadded strings are common from URL-safe encoders and tokens. The method should accept such input, decoding for example "YWI" to "ab", and keep accepting the URL-safe alphabet and ordinary padded input.

Right now DecodeBase64String swaps "-" for "+" and "_" for "/", then passes the result straight to Convert.FromBase64String. That call requires the length to be a multiple of four, so any unpadded input fails with an exception, even though the method already handles the URL-safe alphabet that usually comes with dropped padding. The fix I want is to pad the normalized string with "=" up to the next multiple of four before decoding. I'll use (4 - length % 4) % 4 as the count with PadRight, so input whose length is already a multiple of four gets nothing added. I'm not doing a manual decoder or catching the exception and retrying, because padding is cheap and keeps Convert doing the real validation.

One edge case: a remainder of 1 can never be valid Base64. Padding it with three "=" should still make FromBase64String throw, which is the right outcome. In the tests I'll add an unpadded case such as "YWI" giving "ab". The existing "Pz8-" case and the UTF-8 round-trip case must keep passing.